Each time a file-type icon is looked up for display, a Windows icon handle is leaked. In a long listing or a long-running session these accumulate until the process hits its GDI/USER object limit and icons or the UI stop drawing. Getting a small icon for an extension should not leave any handle behind.

The lookup calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON, wraps shinfo.hIcon with Icon.FromHandle and returns ToBitmap() straight away. Icon.FromHandle does not take ownership of the handle, and disposing that Icon would not free it either. The HICON that SHGetFileInfo allocates is therefore never released, and every call leaks one. The fix is to declare DestroyIcon from user32.dll, copy the icon into a Bitmap first, then destroy the handle and return the bitmap. ToBitmap makes an independent copy, so the bitmap is still valid after the handle is gone.

An edge case is SHGetFileInfo failing and leaving hIcon as zero. Then FromHandle probably throws and the existing catch handles it before DestroyIcon runs, so a null handle is never destroyed. The throwaway Icon wrapper could also be disposed, but the handle is what leaks. A test should call the lookup many times and check that the process handle count stays flat while the bitmaps stay drawable.